When a course type's to-do list is edited on the course types screen and then applied to that type's courses, the courses can get the old list, or none at all. Opening a course's to-do list from a booking should show each template item with its due date, counted back from the course start by the item's days-before value. Ticking an item as done should also be stored. At present the "Erledigt" box cannot be ticked reliably. This matters because staff rely on these lists to prepare courses, and they need items to appear on time and stay marked as done.

When the list is applied to a course, the code first optionally deletes the course's open ToDoListsForCourses entries. It then takes the course's own ToDoListInformation, or else falls back to the template's list via kurs.KursIDReftblKursPool.getToDoListInformation. The course types screen saves the template in a unit of work of its own. So the tblKursPool object that the course's session already holds can still carry the stale ToDoListInformation, and the fallback reads the old value. I will reload the template before reading its list, using Reload on KursIDReftblKursPool with the null-conditional, so that it reads what is stored. This is simpler than passing the freshly saved object across sessions. Courses that have their own list are not affected by the fallback. The reload should be harmless for them, probably.

The to-do lister marks every column except Erledigt as read-only right after it assigns the data source. But the grid probably creates its columns only when it binds, which happens once it is shown. At that moment the loop may find no columns, or old ones, so the read-only flags end up wrong. I will move that loop into a DataBindingComplete handler, so it runs each time the columns are built, on first show and after each new list. The existing CurrentCellDirtyStateChanged and CellValueChanged handlers stay as they are to commit and store the tick.

The test should go end to end. It creates a course, adds one template item "Boote prüfen" with ToDoListDaysBeforeCourseStart set to 3, and saves it in a separate UnitOfWork, as the screen does. It then applies the list through EditCustomDataExtension's copy button, answering Yes to the first question and No to "all courses". Next it opens tileItemKursToDoListe from a booking and reads the Faellig values. Because the course presumably starts in ten days, the single due date should be today plus seven.

The test then ticks the first row's Erledigt cell. BeginEdit must return true, which proves the cell is editable. It also checks that a fresh session finds one ToDoListsForCourses entry for the course with that description and ClosedCase true. This pins down the stale-template read, the due-date arithmetic, and the editability of the grid together.